The cam profile editor has three problems. After loading data, the 1-cycle min/max group always lays itself out as unfolded, even when the curve flag has just folded it. The graph's X and Y axes show each other's unit text: X should carry the input unit for 1 cycle and Y the output unit for stroke. And every keystroke in the min/max limit boxes re-applies the limits, when only Enter should commit them.

When loading finishes, `UpdateDetailButton()` sets the fold state from the curve flag, and then `CamWnd1CycleMinMaxUnfoldChange()` runs no matter what. A folded group gets pushed back into the unfolded layout. The comment that follows says `m_bCurDetailGB_Show` has been set by "the fold or unfold layout calls", so the call here should follow the current state, not force unfold. I plan to call `CamWnd1CycleMinMaxLocationChange()` instead. I still need to check that it picks the fold or unfold positioning from the current state and measures against the current stroke group width. I will also update the comment. Separately, in the redraw after `InitColInf()`, `SetXScale` gets `GetUnitOutText` while its value is `d1Cycle`, and `SetYScale` gets `GetUnitInText` with `dStroke`. The labels are mismatched with their values, so I swap the two unit-text calls and leave the values alone.

`CamWnd1CycleMinMaxTextBox_KeyDown` calls `SetLimitValue()` on every key. That means a half-typed number gets read and applied at each keystroke. I will guard it with `e.KeyCode == Keys.Return`. The `Leave` handler still commits when focus moves away, so nothing typed is lost if the user tabs out. Tests should cover three things. Loading folded data should leave the group folded and correctly placed. The axis labels should match the input and output units. Typing digits should not change the limits until Enter is pressed or the box loses focus.